Several test classes in the suite start a level the same way: build the host, set a saved level for the local player, then load. KeyTests and PersistenceTests each keep a private copy of that sequence, and HudTests writes it out inline, once with a config string. Setup that is duplicated like this can drift between classes. Starting a game at a given saved level, optionally with config, should be a single shared step every test uses.

KeyTests has a private static StartAtLevel(int) that calls Host.Build(), then Host.SetLevel(GameHost.LocalPlayer.steamID, level), then Host.Load(). PersistenceTests has an identical copy. HudTests spells out the same three calls in its tests, and one of them passes "[Upgrade]\nMaximum Slots = 5\n" to Build. The order matters because the saved level has to be in place before Load, so that it applies when the local avatar starts. If it is copied by hand, a later edit to one copy can quietly break that ordering in another class.

I'll move the sequence onto the static Host helper as StartAtLevel(int level, string config = null), passing config through to Build. The optional parameter lets the HudTests case that sets Maximum Slots use the same entry point instead of needing a separate overload. In KeyTests I delete the private helper and change its four call sites to Host.StartAtLevel, leaving Hold and the test bodies untouched. PersistenceTests and HudTests get the same treatment. Calls that set levels for other players, such as Host.SetLevel("2", 1), stay as they are, since they happen after loading on purpose. No new test is needed. The existing key, persistence and HUD tests should still pass unchanged, which shows the order of setup is kept.